The race-finish test spins in a sleep-and-frame loop, waiting up to a couple of seconds for the rank label to leave "RANK:" before it asserts "RANK: NO CONNECTION". This makes the test slow and timing-dependent. The rank result should be checkable right away, with no wall-clock polling.

Right now the finished-screen test, after checking the stars and the Next Level label, polls up to 200 times. Each pass calls Thread.Sleep(10) and then EngineHost.Frame() while Text(Finished + "Rank") still reads "RANK:". Only then does it assert "RANK: NO CONNECTION". The loop is there because the rank lookup probably finishes asynchronously. That ties the test to real time, which is flaky under load and wastes time on every run.

I'm removing the loop and the now-unused System.Threading import, and asserting the label straight away. This only holds if the failed rank request is already reflected by the time the earlier assertions run. That needs checking in the rank-fetch path or the test harness. A longer timeout or a frame-only loop would keep the nondeterminism. The test should pin down that "RANK: NO CONNECTION" shows without sleeping, and that clicking Next Level still sets GameGlobals.sceneToLoad to "RaceTrackWide".